The greyhound Hunter auto-schedule is a near line-for-line copy of the horse one. It has its own timer check, its own routine that runs a schedule row and its own loader for saved queries. Every fix to one has to be repeated by hand in the other, and the two already drift in small ways. I want a single auto-schedule path that serves both the horse and greyhound Hunter screens. It must keep their current behaviour: the right saved-query table, the right runner column, and "Hunter" versus "Greyhound Hunter" in the log lines. Existing horse callers should keep working.

Today checkforautoschedule walks scheduletable. Before walking the rows it converts UTC to UK time once. If the hour or minute differs from the row's Hours and Minutes, it drops the ID from schedulesdone. If they match, the row is Active and the ID is not yet in schedulesdone, it adds the ID and calls runschedule. runschedule loads the saved query through loadhunterquery and calls hunter.runquery(False). It then copies the upper-cased "Horse" values into each ticked userselections list that lacks them. The greyhound module repeats all of this with scheduletabledogs, schedulesdonedogs, runscheduledogs, loadhunterquerydogs, runquerydogs(hunterdogs, False), the "Dog" column and a "Greyhound Hunter" log prefix. The hunter form picks one loader or the other with a TypeOf Me Is hunterdogs test.

The only real differences are the schedule table, the done list, the form whose query runs, the table the saved query is read from, the runner column and the log title. I can pass those in or read them from the form rather than keep two copies. I'll give checkforautoschedule an overload that takes the schedule table, the done list and a hunter form. The existing parameterless version stays and forwards with scheduletable, schedulesdone and hunter, so the horse timer is unchanged. checkforautoscheduledogs becomes a one-line call with scheduletabledogs, schedulesdonedogs and hunterdogs, and the dog copies go. runschedule takes the form. It reads the saved-query table and runner column from the form (querytable, runnercolumn) and calls form.runquery(False). The title comes from a TypeOf form Is hunterdogs check.

I could have added a boolean "dogs" flag everywhere instead of passing the form, but the form already owns runquery. Asking it for its query table and runner column keeps the horse and dog knowledge in one place. That is also why the hunter form's own loop can drop its TypeOf branch and call loadhunterquery with its querytable. querytable and runnercolumn still need to exist on hunter, with hunterdogs returning "hunterdogs" and "Dog". form.runquery(False) on hunterdogs must do what runquerydogs(hunterdogs, False) did. I need to check that the dog form's runquery really reaches the dog query logic rather than the horse one.

loadhunterquery gets an optional table parameter defaulting to "hunter", so any other caller keeps its behaviour. A table name can't be bound as a SQLite parameter, so it goes into the SELECT text. I expect only "hunter" and "hunterdogs" to reach it, and the dogs switch is keyed on exactly "hunterdogs". With it set, fields map into hunterholdingvariablesdogs with a "vdogs" suffix instead of hunterholdingvariables with "v". The load-error message takes the matching prefix.

Edge cases: the two done lists must stay separate. If a horse and a dog schedule share an ID and a minute, neither should suppress the other, and passing each list in keeps that. If the hits lack the runner column, nothing is added, as before. The registered-user exit stays at the top of the shared check. The "found N selections" count is still the raw hit count, not the number newly added.

A test should check four things. A dog schedule firing at its minute reads from hunterdogs and fills the ticked lists with upper-cased Dog values. It logs with the "Greyhound Hunter Auto Schedule" prefix, including the not-found message. A horse schedule behaves exactly as before through the parameterless call. A row fires once per matching minute and again the next day after its ID is cleared. I'd also check the hunter form's manual multi-query run still loads dog queries correctly for hunterdogs.